Several seal operations in this class misbehave. If one USB key fails to connect or release, the remaining keys are never examined. A failed SM2 signature is ignored and its output used anyway. Seal XML returned in the JSON "Data" field can produce invalid JSON and carries trailing NUL bytes. Seal signature verification does not check the seal's own data or the seal maker's certificate chain. A caller-supplied service URL is always overwritten. SM2 ciphertext conversion places the hash at the wrong offset and assumes a fixed ciphertext length. Each of these should behave correctly.

The device loops call CardApi.ConnectDev for each device name. On a non-zero return they `break`, which abandons the whole scan. The same happens when CardApi.DisconnectDevAndRelease fails. One unreachable or stuck key therefore hides every key after it. A failure on a single device should only skip that device, so `continue` is the right control flow in all three places. After a failed disconnect, `continue` also skips opening the Ukey wrapper for that device. That is reasonable, since the handle state is uncertain.

In the signing path, the return value of mUkey.SM2Signature is discarded. The code then copies `signedLen` bytes out of a 200-byte buffer that may hold nothing meaningful. I want a non-zero result to return a JSON error with Code -2 and the reason 签名失败, so no garbage signature reaches the caller.

The three XML-returning paths build JSON by concatenating `Encoding.UTF8.GetString(bXml)` between literal quotes. XML is full of double quotes, and it may contain newlines and backslashes, so the result is often not valid JSON. The buffer is fixed-size, so the string also carries trailing `\0` characters. I could escape by hand, but JsonConvert is already used in this file. JsonConvert.ToString on the NUL-trimmed string gives a correctly quoted and escaped JSON string literal, so the surrounding quotes go away.

In SESealSign_Verify, after the format check on the seal, nothing confirms that the seal's ASN data verifies or that the seal maker's certificate chains to a trusted root. Verification should cover this. I plan to call CardApi.SESealParse_VerifySESealASNData on `asnSealData` and return Code -3 on a non-zero result. Then I build an X509Certificate2 from the base64 `seseal.signInfo.Cert` and pass it to the existing VerifyCertRoot. On failure, its reason string goes into both the log and the returned message. I reuse VerifyCertRoot rather than writing chain logic inline, so this check matches how certificates are judged elsewhere. One edge case still needs a look: a malformed base64 certificate will throw. I assume the surrounding try turns that into an error response, but that should be confirmed.

The service call assigns the localhost address to `url` unconditionally, so a caller's URL is ignored. It should become a fallback used only when `url` is null or empty.

The SM2 cipher conversion uses a layout of 64-byte X, 64-byte Y, 32-byte hash, 4-byte length, then the ciphertext, which makes 164 bytes of header. R and S are written at `nl` and `64 + nl`, with `nl` set to 32 when `isHeigh`. The hash, though, is copied to offset 32*2+32, which is 96, inside the Y slot. It belongs at 128. The total size and the length and cipher offsets are wrong too: they come to 132, 128 and 132 rather than 164, 160 and 164. I will write them as 64*2+32 and 64*2+32+4 so they match the layout and read plainly. On the parse side, `Cipher` is a fixed 16 bytes, which only works for 16-byte plaintexts. Sizing it as `cipherData.Length - 164` follows the actual input. Inputs shorter than 164 bytes would then produce a negative size, and I should probably check whether callers can pass such input.

Tests should cover these cases:
- A middle device failing to connect still leaves later keys enumerated.
- A forced signature failure returns Code -2.
- The XML responses parse as JSON and round-trip the XML without NULs.
- Verify rejects a seal whose ASN data fails and one whose maker certificate has an untrusted root.
- A supplied URL is honoured.
- Converting a ciphertext longer than 16 bytes to the 164-byte-header form and back preserves R, S, the hash at offset 128, and the full ciphertext.